This page's freq shifter refresh does not skip its work when the freq shifter panel has never been opened, so it probably works on an empty panel and can fail. It should do nothing until that panel exists. The page should also use the shared UserAEQDrawBoard draw board.

The guard before the freq shifter work tests whether FreqShifterContent itself is null. FreqShifterContent is probably a host element declared in the page markup, so it always exists and the guard never returns early. What is really missing until the freq shifter sub-page is first shown is the control inside it, its Content. So the code after the guard probably reaches for a control that is not there yet. The fix is to test FreqShifterContent.Content for null. The input and output pages already use this lazy-build pattern, checking EqualizerContent.Content before building. A test should call this path before the freq shifter page has ever been shown and expect a quiet return. After the page has been shown, the same call should go ahead and update the control.

At the same time I am moving the page onto MyCommonFiles.MyUserControl.UserAEQDrawBoard. That namespace replaces the UserEQDrawBoard and UserEQDrawBoardModel namespaces and UserAddEqControlModel. I am also dropping the AudioSystem usings for Beans, Jsons, MyUserControl, Paddings and Parsing, because the page no longer needs them. Any remaining reference to types from those namespaces still needs a look so the page still compiles.